The flag that records a failed Active Directory lookup in the signature-wizard code is called `canNCalled`. The name is cryptic and does not say what it tracks. Rename it so anyone reading the placeholder logic can tell it means "no AD connection". Behaviour should stay exactly the same.

Right now a boolean `canNCalled` starts as false. It is set to true in the catch for `System.Runtime.InteropServices.COMException` around the directory search, and the comment there says "No Connection to AD". Later it is negated in the condition that decides whether to query `Dsearch.FindOne()` for a placeholder whose match splits into two parts on `&\*`. The meaning is clear only from that comment. The name itself reads like a typo or a leftover, which makes the guard hard to follow. I'll rename it to `bNoADConnection`. The prefix follows a Hungarian-style convention, like the existing `iADProperties`, and the rest states the condition directly, so `!bNoADConnection` reads naturally at the use site.

This is a pure rename of a local variable in one method: the declaration, the assignment in the catch, and the single use in the condition. There are no other references, and no logic, initial value or exception handling changes. Nothing outside the method can depend on a local name, so no other files need touching. A test isn't really warranted beyond confirming the build and that placeholder resolution behaves the same with and without AD reachable.